A few local variables in the PickaxeCam code use snake_case, while the rest of the file uses camelCase. They sit in the loop that moves owned drops into the player's inventory and in the helper that looks up a static float method by reflection. One name in the helper, const_method, also says nothing about what it holds: it is the result of looking up the overload that takes no parameters. I want these names brought in line with the file's convention, and the misleading one made descriptive, so the code is easier to read and review. Behaviour must stay exactly the same.

The drop-collection loop walks scope.Drops. For each drop it gets the ZNetView into drop_view and skips the drop unless that view is valid and owned by this client. It then adds items to the inventory one unit at a time until the weight check or the inventory refuses. If the stack reaches zero, it destroys the view. Otherwise it moves the remainder to 0.8 above the player. To do that it computes drop_position, clears the velocity on drop_body, writes the position into the ZDO and calls Save. The catch block uses drop_view again to decide whether to save the reduced count. These are the only snake_case locals in the loop, and everything else in the file appears to be camelCase (scope, inventory, candidate, exception, method).

The reflection helper has a similar issue. Its first lookup asks GetMethod for a static method with Type.EmptyTypes and stores the result in const_method. Nothing about that lookup is "const". The comment above it calls this case "no parameters", so parameterless matches the comment and the code. The next variable, method, holds the one-bool overload. I'll leave that name alone, because renaming it would touch more lines than the mismatch justifies.

I'm going with plain renames: dropView, dropPosition, dropBody and parameterless. I considered pulling the reposition block into its own helper while I'm in there, since it is a dense one-liner chain. That would change structure in an error-handling path, where part of a stack may already be in the inventory, and this task asks only for naming. Keeping it to renames means the control flow stays identical and is easy to verify by eye.

Every use has to change together. The catch block refers to drop_view, which is declared outside the try, so that reference must become dropView as well or the code won't compile. The same goes for the ZDO SetPosition call and the Rigidbody assignments on the line before it. All of these names are locals, so nothing outside their methods can depend on them and no other code needs updating. I'll still search the project for leftover snake_case names to be sure.

No behaviour changes, so no new test is needed. A successful build confirms that every reference was renamed. If there are existing tests around the collection path, they should keep covering three cases: a fully collected drop is destroyed, a partial stack is repositioned with zeroed velocities and saved, and an exception still saves an owned drop and logs the error. For the reflection helper, a parameterless float-returning method must still be found before the bool overload is tried.